The squad library shows its shared moments but never says how many there are. Users want a count like "3 moments" shown with correct singular or plural wording, and it should stay accurate as moments load, refresh or are added.

SquadViewModel exposes HasMoments and HasNoMoments from Moments.Count. Both are re-raised in RaiseLibrary along with HasMore, but nothing gives the view a count to display. The SquadView bindings are being renamed anyway, so this is a good time to add a count. I'll add a computed string property that uses the existing PlayerRecords.Plural helper, so the wording matches other counts in the app and "1 moment" stays singular.

Since the property is computed, it only updates in the UI if something raises change notification for it. I'll raise it in RaiseLibrary next to HasMoments, because that is probably the path every library change goes through. I still need to check that each change to Moments actually calls RaiseLibrary. The view also needs a binding to this property. A test should check "1 moment" after one moment arrives, as in the squad test, and the plural for other counts.